Callers that send RefreshAddOnStatusMessage pass its boolean by parameter name, and they disagree on that name: settings code uses isPurchaseCall, other view models use publishSelected. Named calls tie every caller to the constructor's current parameter name. All callers should build against one constructor and keep sending the same flag values.

In the settings view model, starting a trial sends RefreshAddOnStatusMessage with isPurchaseCall set to true. A restore that brings back at least one item sends it with isPurchaseCall set to false. Another view model sends it twice with publishSelected set to false: after the full-replace merge and when refreshAddOn is set. One constructor cannot accept both names, so at least one group of calls probably does not match the real parameter. Any rename of that parameter breaks whichever callers still use the old name.

I could rename the argument at each call to whatever the constructor now declares. But which name is correct is unclear, and the two names suggest different meanings. So I am passing the value positionally. That ties callers only to the parameter's position and type, not its name. The cost is that the call no longer says what true and false mean, and I accept that. The values must stay exactly as they are: true after a trial starts, false after a restore and at both sends in the other view model. Other callers of this message probably need the same treatment, so I still need to search for them. A test should check that each path still sends the message with the same flag value as before.